The IFilterPlugin docs confuse plugin authors. The newData parameter of CallBack_ValueChange is described as the state before the change, when it carries the data after it. The interface summary also hedges on what bool results mean. Authors need accurate, confident documentation to implement the hooks correctly.

Right now the summary on IFilterPlugin says that members returning bool hand a decision back, but that how the caller uses it is unknown. It also flags that the newData comment on CallBack_ValueChange says 发生变化之前的状态 (the state before the change) while the name suggests new data. That pushes the question back onto every implementer. The data after the change is what is really passed, so the honest fix is to state it. The param comment should say the data after the change, which matches the name newData. The summary should say plainly that CallBack_FilterClick returning false stops the filter.

Renaming the parameter instead would gain nothing, so only the documentation changes. The same cleanup applies to the hedging comment on filterId in FilterSolutionPropertyModel. No behaviour changes, so there is no test to pin down. A build confirming the XML docs still compile is enough.